The validation task summary page no longer builds. Its partial class is split across several files, and more than one of them declares the same class attribute and the same resource-lookup helper. The page should compile and look up resources one consistent way.

In this file, `ValidationTaskSummaryPage` carries `[XamlCompilation(XamlCompilationOptions.Compile)]` and defines a private `FindStaticResource`. That helper checks the page's `Resources` when it is non-null and otherwise uses `Application.Current.Resources[key]`, which throws on a missing key. A sibling partial defines a method with the same signature that returns null instead. Other partials repeat the attribute, and one has its own constructor calling `InitializeComponent`. Duplicate members and a repeated non-multiple attribute across partial declarations are compile errors, so I can't just rename one copy. Each concern should live in exactly one place.

I'll remove the attribute and helper here and make sure exactly one definition of each remains somewhere else; which one survives still needs a look. The two helpers treat a missing key differently. A null result unboxed into `Color`, as in `(Color)FindStaticResource("BlueDarkColor")`, throws anyway, while a null `Style` silently leaves a label unstyled. The template builders that call the helper should be checked against whichever behavior is kept. A test should construct the page and build each item template with the app resources present.